The industry model editor needs images for its File menu entries New, Open and Save, but the desktop image resources have no names for them, so the editor cannot request these images. Make them available in the same way as the other image names.

The ImageNames enum lists the images the desktop resources can serve, and its last member today is iconeComboTri. The lookup switch sends CheckAll, SQL5, iconeComboTri and the members before them to SystemIcons.Application. Anything else falls to the default branch, which probably means no icon. The editor's File menu (New, Open, Save) has nothing it can ask for. I'm adding Menu_New, Menu_Open and Menu_Save after iconeComboTri, with a doc comment saying they belong to that menu. Adding at the end leaves the values of the existing members unchanged.

The new names go in the same case group as the others, so they return SystemIcons.Application like the rest and don't fall to default. This matches how the group already works and needs no image files. The editor's menu code still needs checking to see that it uses these names. A test should check that each of the three names returns a non-null icon and doesn't hit the default branch.